The backstab skill behaves wrongly around the dash direction. After a right dash it checks the waypoint on the left as the spot "behind" the target, and the reverse for a left dash. It can also crash when the target sits on a waypoint with no further link. The search for a free waypoint can return an index with the wrong sign. The behind-spot check and the returned side should both match the direction actually chosen.

The comment says that after a right dash the spot behind is the next waypoint to the right. But `behindWay` takes `WayTarget.LeftLink` when `Selected > 0`, so the two sides are swapped. It also calls `Other` on the link without checking it, so a target at the end of the mesh has a null link and throws. I will pick `RightLink` for a positive `Selected` and fall back to a null `behindWay` when the link is missing. The actor loop after it then just finds nobody behind. I still need to check that the loop handles a null `behindWay` cleanly.

In `SearchTargetToSide`, the sign `pos` comes from the sign of `start`, while the pool comes from `right`. With `start == 0` the sign is always positive, even for a left search. I will base `pos` on `right` so that the sign follows the pool. The recursive fallback call on the opposite side then already returns a correctly signed index, so the extra `-i * pos` flip would double-flip it, and I will return `i` as it is. Tests should check three things: a right dash finds an actor on the right-hand waypoint, a target on an edge waypoint does not throw, and a left search starting at 0 returns a negative index.